The language editor's lists have their own unit test in the screens suite, which builds a bare view by hand and never exercises the real import flow. Move that coverage into the settings test. After an import, the rebuilt name and text lists must still hold their row templates. Separately, the update-check test should leave the web configuration as it found it, so that later tests do not start from the updated server setup.

The screens suite has a standalone test, LanguageEntryClearsEntriesButKeepsTemplates. It wires a LanguageEntryView from loose GameObjects, calls ClearItem and ClearViewName, and checks that only the templates remain. It is a duplicate of behaviour better shown through the real editor. I am dropping it and asserting the same thing inside the settings test, right after importBtn imports a package. At that point viewNameContent should have 1 child and viewInfoContent 3. viewNameItem and textItem must still be alive, which proves the lists were emptied and rebuilt while their templates were kept. The counts come from the package the test imports, so they pin the rebuild and not just the clearing.

The update-check test destroys CheckForUpdateView but never resets the web config. Later tests could then see the config of a server that already has the update. I call WebConfigHelper.Sync and wait with ProgramFixture.Frames until WebConfigHelper.Config.Flag matches program.Server.Store.ConfigFlag. Sync probably completes asynchronously, so a plain call without the wait could race the next test.